The boss-fight test shows that the pounce raises a column on the party and that the boss's death ends the game. It never shows that a column raised in the boss's way gets broken. In the test arena nothing breaks a column where the pounce actually reaches. The breaker should sit where the pounce lunges, so that a column on the tile ahead of the boss breaks, frees its tile and goes back to the pool. The test should cover that full cycle, so a regression in column breaking or pooling gets caught.

Right now the test host hangs the ColumnBreaker trigger, which FractureMesh.OnTriggerEnter reacts to, straight off the boss's transform. The creature clips are blank one-second clips, some with an event halfway through, and no motion. So the boss's body never moves into a column raised a tile ahead, and the break-and-return path never runs in the boss test.

I'll parent the breaker to the boss's root joint, CreatureComponents.rootJointTr. I'll also give the Pounce clip a "Root" localPosition.z curve that stays at 0 until the 0.5 event, goes to 3 at 0.75, and comes back to 0 at 1. The pounce then raises the columns first and lunges a tile ahead after. That is what the real rig does through its root joint, and I think it is better than widening the box collider or moving the breaker's offset by hand.

In the test, the first pounce happens when the boss is farther off. So I first wait, up to 1200 frames, for the boss to reach (9, 0, 3). Then the party steps in with W, and I read the party's last known position again. I wait for a column at that position and grab the RaiseColumn standing there. I assert that within 60 frames the column leaves ReturnAllSpawnedColumns and the tile is available again. Finally I check that within 900 frames it shows up in the private raisingColumnsPool list, read through GameHost.Get. This test depends on the party's tile being the one ahead of the boss, which the timing is set up to ensure. The test is renamed to say what it now covers.